The scene we build in code at boot has no working controls. The HUD has no pause button. The level info screen, the pause menu, the modal dialog and the map cannot be closed, resumed, cancelled or backed out of. The Android back key does nothing. The settings screen has no language picker and no sound toggle. The pause menu also builds its own fresh set of objective counters, so it never shows the player's actual progress. Wire these up so a player can pause, resume, close dialogs, change language and sound, and use the back key as expected.

Right now the boot scene builder creates the screen shells and their data components, but no clickable controls. The HUD gets a "Score" object whose reference is thrown away. The pause menu calls Hud(pause.transform) and makes its own "ScoreHud" item. That gives PauseMenu a second, unconnected set of objective counters that nothing in the running game updates, which is probably why the pause screen shows empty or zero progress. The settings screen is a bare SettingsDialog. The level info screen, the modal dialog and the map close button have nothing to press.

The counter fix is to share instances, not copy them. I'll keep the HUD score component in a local. I'll point pause.objectiveHudItems at launcher.objectiveHudItems and pause.objectiveScoreHudItem at that HUD score, so the pause menu reads the same objects the game writes to. The summary rows and ObjectiveSummaryScore stay pause-specific, because they are display, not state.

For the controls, every one of them needs the same three things: a BoxCollider, a UIButtonMessage with a target and a function name, and the Android back behaviour. I'd rather write one small Button helper than repeat that block five times. The back key is supposed to click the nearest button, so the helper also takes a layer and sets the local z to minus that layer, putting higher layers nearer the camera. The HUD pause button and the map Back sit at layer 1. The level info Close and the pause Resume sit at 2, above the game. The modal Cancel sits at 3, so a modal over the pause menu takes the back press first. The messages are OnPauseButtonClickedMsg, ClosedByPlayerMsg, OnContinueButtonClickedMsg, OnCancelClickedMsg and OnBackButtonClickedMsg, and the method names must match exactly. I still need to check each of them against the receiving MenuManager, Dialog and ModalDialog code. The pause button also gets a PauseButton component, and the modal's cancelButton field gets its Cancel button.

Resume is the awkward one. MenuManager needs OnContinueButtonClickedMsg, and PauseMenu also needs OnResumePlayingButtonMsg. The helper configures the first UIButtonMessage through GetComponent, so I add a second UIButtonMessage afterwards aimed at the pause object. GetComponent will still return the first one, so the helper's setup isn't disturbed.

Settings gets a "Language" UIPopupList with English, French, Italian, German, Spanish, Portuguese and Russian. Its onChange delegate goes to SettingsDialog.ChangeLanguageMsg, so those strings must match whatever the localisation lookup expects. It also gets a "Sound" object carrying SoundToggle. Separately, MenuManager.OnEnteringPaused currently shows the settings screen before setting GameInput.IsGamePaused. The settings screen, and maybe its new controls, are shown while paused, so I'll set the paused flag first. Then anything reacting on show, or any click landing that frame, probably sees the game already paused.

A test should build the scene and check several things: each button's UIButtonMessage target and function name, and the z position matching its layer. The Resume object should carry two UIButtonMessage components with the two targets. pause.objectiveHudItems should be the same array as launcher.objectiveHudItems, and objectiveScoreHudItem should be the HUD's Score component. The language popup should list seven items and have one onChange delegate. A play-mode check that the back key prefers the modal Cancel over the pause Resume would pin down the layering.